Every spell effect reads its upgrade tier from CurrentEvolution.upgrades by a bare number such as 3, 7 or 9. Nothing shows which number belongs to which spell, so mapping slots to spells is error-prone. Each lookup should name its spell, so readers can see and check the mapping.

Wind's NewWind reads upgrades[3] to set its static star1 (level at least 1) and star2 (level exactly 2). Its comment has to say "upgrade slot 3" only because the index means nothing by itself. Every other effect does the same with its own literal. SwordCut and Weapon both read 5. Poison and Smoke both read 9. Those shared slots are easy to break if one side gets edited alone. I'll give each slot a named constant on Evolution, next to the upgrades array, and use the names everywhere. I won't add a per-spell accessor, because some callers use only one of the star1 and star2 comparisons.

The thresholds stay the same, and so does the note that the flags are static and shared by every live Wind. The comment no longer needs the slot number. Every effect file changes together. A test should pin Evolution.WIND to 3 and check each other name against its old literal, so saved upgrade data still maps to the same spells.